The legal-protection tariff calculator still refers to line-of-business, tax and coverage enum members from the old data model. The project now builds against the Zendelio data model, where these members have different names. The references need updating so that the calculator compiles and reports the correct line of business again.

In this Produktrechner constructor, `this.sparte` is set to `BT_ST_WeitereSparte.Rechtsschutz`, which is the old member name. The comment says the line of business is fixed and is only used in the error message when no set matches. So the value has no effect on the premium itself, but it does have to resolve against the new enum. In the Zendelio `BT_ST_WeitereSparte`, the legal-protection member is `Rechtsschutz_070`, the same suffixed style as `KeineWeitereSparte_0` in the product-selection code. I am simply switching to that member. I am not inventing a mapping layer, because every other consumer is being renamed directly as well.

The rest has to move in step. `Q150` becomes `Versicherungsteuer_1` in the tax handling. The Versichertenkreis check now compares against `Single`. The ArtVerkehrsrechtsschutz and LeistungsartBereich comparisons in the BiPRO access layer also get the new names. A test should make a set lookup fail and check that the error message names the legal-protection line of business.